The hidden form in CrystalViewer has vague or misspelled names: the PInvoke region says "Methdos", the helper class that opens the viewer on its own thread is just `ThreadClass`, and its thread variable is `t`. The code should read clearly for whoever maintains it next, with no change in behavior.

In `HiddenForm`, the `ActionType.View` branch builds a `ThreadClass` with the report document and the caller handle. It creates a thread on its `OpenWindow` method, stored in a local `t`, sets that thread to STA and starts it. The class name says nothing about what it does, and `t` is no better. I'll rename the class to `ViewerWindowOpener`, because its only job is opening the viewer window. The local becomes `viewerThread`, and I'll fix the "Methdos" typo in the region name. The class is private and nested, so nothing outside the form can refer to it, and the rename only has to be made in this file.

This goes with cleanup in other files: a redundant `return` in an empty catch, an unused `using` for `SBO.DataAccess.QueryProvider`, and the rename of `GetDtInstance` to `GetDataLayerInstance`. Nothing should change at runtime, and the STA setting must stay in place. A build, plus a quick check that viewing a report still opens the window, is enough to confirm that.